The MODBUS logger driver has to scale setpoints by the number of decimal places the slave reports in its decimals register. The define file's own decimal position should apply only when no register supplies one. Reading a setpoint already shows the slave's scaling: a raw 1234 with two decimals reads as 12.34. Writing 50.0 to that same slave should store 5000, so that the written value round-trips. Separately, real AN2920X phase units answer the mode and AC/DC queries with keywords such as CC and AC, not numeric codes. Our tests should reflect that so the driver is checked against realistic replies.

The MODBUS tests in this file do not yet check a write to a slave whose decimal places come from a register, not from the define file. The read side clearly has to honour the register, because 1234 with register 2 set to 2 must read as 12.34. Writing is the direction that needs checking: if the driver scales the outgoing value by the define file's deciPos of 1, writing 50.0 yields 500 instead of 5000. I will add a test that opens a define entry whose deciPos is 1 against a fake slave whose register 2 holds 2. The test reads back 12.34 first, then writes 50.0 to channel 1 and expects the raw register to become 5000 with WriteData reporting one value written. That pins the write path to the same decimal source the read path uses. The driver's write scaling probably still needs a look.

The AN2920X fake unit currently keeps an empty store. It treats a missing STEP:STATE:MODE as "0" and only draws current while loaded when the mode equals "0". Any unhandled key, SYST:ACDC included, falls through to its stored value or, if it was never configured, a default answer of "0". So the fake answers the mode and AC/DC queries with numeric codes, which is not how the instrument replies.

I will seed the store with STEP:STATE:MODE set to CC and base the current draw on the mode being CC. I will also make SYST:ACDC answer AC. Seeding the mode removes the need for the missing-key fallback, because the key always exists. A configured mode then simply overwrites it. VOLT, PPOW, FREQU and PFREQU keep their existing answers.

Whatever in the AN2920X driver parses those answers probably still expects numbers and needs checking. The existing AN2920X test should then fail if the driver cannot map CC and AC. For example, it would fail if the loaded unit's current were no longer reported. I will update the summary comment on FakeUnit to say the unit answers mode and AC/DC as keywords.